When a user's operation is cancelled, the resulting OperationCanceledException should not reach the user as an error. It should end handling quietly so that no error message or fallback behaviour follows. A cancellation is a normal outcome and should not look like a failure.

Right now OperationCanceledExceptionHandler has only an empty constructor and no handling of its own. Several other handlers in the same group are also getting explicit Handle overrides that set HandlingShouldFinish, including TaskCanceledExceptionHandler, the Refit ApiException, WebException and HttpRequestException handlers, the general exception handler and IgnoreAnyExceptionHandler. So I'm adding the same kind of override here. It takes an IExceptionHandlingAction<OperationCanceledException>, marks HandlingShouldFinish as true, and returns Task.CompletedTask. Unlike the API and HTTP handlers, it publishes no message and checks no connectivity. A cancelled job isn't something the user needs to hear about.

The override returns Task, so I need to confirm that System.Threading.Tasks is in scope, since of the System namespaces the file currently imports only System. I'm also dropping the imports the handler doesn't use. A test should show that handling an OperationCanceledException sets HandlingShouldFinish, completes synchronously, and publishes nothing.